The dividing helpers in the context system pair each item with its condition result using a throwaway shape that cannot be named. Other dividing code needs to share that pairing, so it should be a nameable part of the helper, with unchanged results.

Right now Divide builds a list `l` whose elements carry an `Item` and an `IsPicked` answer. It then fills a `Container` whose `Others` are the items where `IsPicked` is false. The element type is probably anonymous. That works inside one method, but it cannot appear in a signature, so no other helper or overload can accept or return the paired list without rebuilding it. I want a small named nested class, `PickCandidate<TItem, TPicked>`, holding an item and the answer for it. It is immutable and only lives for the length of a Divide call.

I keep it private and nested next to `Container` rather than making it public API, because only this class needs it. Making the answer's type generic leaves the callers free to decide what that type is. I still need to check how `Where(x => x.IsPicked)` reads once the generic type is in place. The code in Divide that builds `l`, and any related files, probably need updating to construct the new type. A test should check that Divide still puts each item in the right group and keeps their order. It should also check that the condition runs only once per item.